The reader wrapper's identifier-handling code contains casts to byte that appear to do nothing. In each read and write path that copies a transponder identifier into a local buffer, the cast clutters the code and is likely to draw redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

In four places (the write path, the plain byte-read path, and two databank-based methods) the code builds `l_array` with a length taken from `Identifier[0]`. It then copies the following elements in with `(byte)Identifier[count + 1]`. `l_array` is a byte array, and the copy works only if each element ends up as a byte. If `Identifier` already holds bytes, which it probably does, the cast is a no-op. Dropping it changes nothing at runtime, including wrap-around, because no conversion happens at all.

That assumption is the one thing to confirm. I need to check the declaration of `Identifier` before editing. If its element type is anything wider than byte, removing the cast stops compilation, so the compiler itself will catch the mistake. I could fold the four loops into `Array.Copy` or `Buffer.BlockCopy` at the same time. I'll leave that out because this is only a warning cleanup, and the calls and page-selection comments nearby stay untouched. No new test is really needed. The existing read and write paths should still pass the same identifier bytes to the driver calls such as `c_readbytes`.